When the messenger event definitions are loaded, every item carries the area value stored in the database, whatever its type. Only items of the event type should carry an area of their own; the other types derive theirs. A stored value on a non-event item should not reach callers, so that each item reports the correct area rather than a stale or irrelevant one.

CistUdalosti reads MessengerDefiniceUdalost rows for one messenger and builds a MessengerDefiniceUdalostItem from each. The Oblast column is cast straight to a nullable MessengerDefiniceUdalostOblast and passed to the constructor for every row. The area is stored for every type of item, but it only has meaning for an event (MessengerDefiniceUdalostTyp.Udalost). Other types derive their area, probably from the parent chain, so handing them the stored value can override or contradict that. The fix belongs in the mapping: when Typ equals Udalost, pass the stored Oblast, and otherwise pass null. I'll add a short comment explaining why.

I considered filtering in the SQL with a CASE expression. Doing it in the lambda keeps the query unchanged and keeps the rule next to the constructor call. The Typ column is read twice, but that costs little. A NULL Oblast on an event still maps to null, as it does today. I still need to check that whatever derives the area for non-events does not depend on this value being set. A test should load a non-event item whose stored Oblast is non-null and confirm it comes back null. It should also confirm that an event item keeps its stored area.